Factoring big numbers is uneven across commands. "All divisors" never falls back to elliptic curves, so a large composite can sit in Pollard rho far longer than needed, while other commands do use curves. The elliptic curve stage also raises its bound slowly and without any ceiling, so the prime table it needs can grow without limit. Tau checks its prime-size limit one factor at a time, which can waste seconds before rejecting the input. The diagnostic headers should describe the method actually used. The tau limit should not be changeable from outside.

Today PrimeAllD calls Factor(n, false). FacN, which the other factoring commands go through, calls Factor(n, Bits(n) > 80). The second argument probably turns on the elliptic curve stage, so All divisors stays in trial division and Brent's rho whatever the size of n. Rho runs in roughly the square root of the smallest factor, so a product of two 50-bit primes can keep it busy for a very long time. The fix is to use the same rule as FacN, Bits(n) > 80, rather than a new threshold, so the two paths behave the same. Both ADDiag headers then get one wording: trial division, then Brent's rho up to 80 bits, elliptic curves above. The current FacN header wrongly suggests curves always run after rho, and the AllD header doesn't mention curves at all.

In Ecm, b1 starts at 1000 and is multiplied by 1.08 on every curve with no upper limit. When b outgrows the cached eP table, SmallP is rebuilt with twice b, clamped only at int.MaxValue - 1. On a hard number that means a very large sieve eventually. I will raise the growth to 15% a curve, so useful bounds come sooner, and cap b1 at 1e7. Past that point, more curves at a fixed bound are a better use of time than an ever-larger stage 1. With the cap, 2 * b is at most 2e7, so the int.MaxValue clamp is dead code and the cast can be plain. The summary comment should say "15% a curve up to 1e7". Because of the Math.Min cap, b1 can reach exactly 1e7; (long)1e7 is exact, so b stays at 10,000,000.

In Tau, the loop over fD checks f.Key > tauLim inside the same pass that calls TauP. Since dictionary order is not guaranteed, several small primes can have their TauP computed before a too-large factor is reached, and only then does it report the error and call Calc.ClearN. TauP costs real time near the limit, about 2.6 s at 2,000,000, so that work is wasted. I will check every key in fD.Keys first and only then run the computing loop. Errors then come immediately, and no partial work happens before a rejection.

tauLim is public static and writable, yet TauP's modular sum and the CRT bound lim = 4000 * p^6 are only trusted up to that value. Making it const stops outside code from raising it, and the comment can note the cost. The error message still builds the limit into its text, and that works the same with a const. Other files might reference PrimeFA.tauLim; I still need to check, because a const declared without an access modifier is private and can no longer be reached through the class name from outside.

TauP's doc comment says something vague about muAbort. The caller already checks MultiID.muAbort after TauP returns, so the comment should state plainly that TauP returns 0 on muAbort.

Tests to add: All divisors on a product of two primes large enough that n exceeds 80 bits should finish through curves and list every divisor. For Tau, a number such as a small prime times a prime above 2,000,000 should fail at once with the "too large" error and a cleared result. Tau on numbers built from primes at or below the limit should give the same values as before. ECM runs long enough to reach the cap should keep printing B1 = 10000000 and should not allocate a bigger table.